The test suite never exercises the account screen. Nothing checks that the account view model shows the signed-in user's email, or that typing a malformed address into that field is refused with the valid-email message. A regression in either would go unnoticed until someone opened the screen by hand. I'd like a test that registers and signs in a user, opens the account screen, and confirms that the email appears there. It should then put in a bad address and confirm that validation fails with the email-format message on the Email field.

Right now the `Validate` helper reads the view model's "Form" property as an `IStructuredContentSource` and calls `ContentRoot.ValidateRules(ct)` with only the token. It returns the worst `RuleResultLevel` and a lookup of messages per field, keeping only results above `Information`. A user-initiated validation is probably treated differently from a background one. The format message for a badly typed email may only appear when the validation counts as the user's own. So I am giving `Validate` an optional `isUserValidation` argument, defaulting to false, and passing it through to `ValidateRules`. Existing callers keep their current behaviour, and only the new test asks for user validation.

The new test registers a user with a unique Guid-based email through `IUserService.RegisterByEmail` and then signs in via `IAuthenticationService.SignIn`. The account view model probably takes its values from the current-user stream when it is built. If I created it straight after sign-in, I could race the user details arriving. So I first wait on `GetAndObserveCurrentUser()` until it emits a user whose Email matches, using Rx `Where` and `FirstAsync`. That is why the file needs `System.Reactive.Linq`. The wait is bounded by a ten-second cancellation token so a broken stream fails the test instead of hanging it. The `user?.Email` guard covers the null value that is likely emitted before anyone is signed in.

Next I create the `AccountViewModel`, read its "Email" property and assert that it equals the registered address. Then I push "not-an-email" into that property's value and validate as the user. The test should pin down two things. The level must come out above `Valid`, and "Validation_Error_ValidEmail" must be among the messages for "Email". I should still check that the account form's field is really named "Email", since the message lookup depends on that name.